When I create a new receipt and attach a proof file in the new-receipt window, the file does not show up in the proofs count or in the receipt's proofs window straight away. It should count immediately, and only once.

Right now the click handler only calls RecebimentoService.AdicionarRecebimento and then CarregarTudo. That saves CaminhoComprovativo and NomeComprovativo as columns on the receipt row but creates no RecebimentoComprovativo record. The list count and ComprovativosRecebimentoWindow read from the proofs table, so the attached file stays invisible. The test comment suggests that a startup migration in DatabaseService.InicializarBaseDeDados picks such columns up later, but that still needs a look.

My fix is to register the proof right after the insert. That needs the new id, so AdicionarRecebimento has to return an int. It can do that by appending SELECT last_insert_rowid() and using ExecuteScalar. I skip the proof when the path is blank or whitespace. The test should add a receipt with a proof, check that it is the single receipt, then run InicializarBaseDeDados and assert that exactly one proof exists, with NomeOriginal "recibo.pdf". That shows the migration does not register it a second time.